The Modbus function code names in the device editor are cryptic shorthands such as WriteCoil, WriteRegister and Read_AO. They do not match the names used in the Modbus specification. Code that classifies write function codes should use the standard names, so the editor code reads consistently and matches the display texts.

In this file, two switch statements on MBFunctionCode group the write codes. The first covers WriteCoil, WriteRegister, WriteMultipleCoils, WriteMultipleRegisters and ReadWriteMultipleRegisters. The second returns true only for WriteCoil and WriteRegister, the single-write codes, and false otherwise. The enum members are being renamed to the standard Modbus terms: WriteSingleCoil, WriteSingleRegister, ReadHoldingRegisters and so on. That means these case labels have to follow. The grouping itself does not change. The second switch still flags exactly the single-value writes, and the first still covers every code that writes.

I'm only swapping case labels and leaving the logic alone. Other code, such as the slave parameter loader that now sets ReadHoldingRegisters, has to move with the enum, or the build breaks. I still need to check whether the numeric values behind the enum stay the same, because stored configurations keep usFunctionCode as a ushort. A test should pin down that both predicates give the same answers for every code as before: single coil and single register are true for the single-write check, and all five write codes are true for the broader one.